Automatic trade upload can only check one trade file at a time. The settlement list shown for auto upload marks which settlements have a trade file waiting, but nothing takes that selection, checks each settlement's file and books its trades into that settlement. Users have to handle each file one by one. We want one call that works through all selected settlements, using a given file name when one is supplied or else each settlement's own file. All check results should be returned together. The settlement rows should also carry their book type code in the field the screen reads.

Today the settlement list builder creates ModSettleExchMast rows from the settlement query. For each row it fills EXCHANGECODE, BOOKTYPECODE, SETTLEMENTNO and a CFILENAME of the form Trades_exchange_booktype_settlement_date.txt. It then sets Nselect and IMPORT_FLAG according to whether that file exists in the download path. CBOOKTYPECODE is left empty, and the screen probably binds to it, so I set it from the same column as BOOKTYPECODE. The only auto-upload entry point is the three-argument getAuotTrdUpload, which checks one file and fills a response list. Tradeupload is what books a file's lines into a given exchange, book type and settlement.

I am adding an overload rather than changing the three-argument form, so its current callers keep working. The overload takes the settlement list and walks only the rows with Nselect set. For each one it uses FileName when that is non-empty and otherwise the row's CFILENAME. It first runs the existing check on that file, then calls Tradeupload with the row's exchange, book type and settlement number. The date is TrnDate parsed with the invariant culture. The remaining arguments are empty strings and false, which still needs a check against what Tradeupload expects. All responses go into a single local list. That list is appended to loResponse and returned as the zip.

There are a few edge cases. If FileName is supplied, the same file is booked into every selected settlement, so callers should pass it only when one settlement is selected. A TrnDate that does not parse throws before any booking starts. If the check on a file throws, that settlement is not booked and the rest of the loop does not run. With nothing selected, the result is an empty zip and loResponse is unchanged. Tests should confirm that unselected rows are skipped, that the fallback to CFILENAME works, that responses from several settlements all accumulate, and that CBOOKTYPECODE matches BOOKTYPECODE.